When a sound slot is read back from a saved sound bank, the last byte of each sample is lost, because the slot's end address counts as part of the data. Reading a slot should return every stored byte, so that saved and reopened sounds stay intact.

ReadStream sizes its buffer as EndAddress-StartAddress and reads that many bytes from the stream's current position. The end address is inclusive, so the real sample length is one byte more. Each slot therefore comes back one byte short. The rebuilt 8-bit mono header, whose RiffSize is the data size plus 36, inherits that shortfall. The stream is also left one byte early for whatever reads next, and if slots are read in sequence, that probably shifts the next slot too. The fix is to add one to datasize. I should not move the end address instead, because how the writer and the module interpret it is probably shared and would need a separate look. I also have to correct the summary comment so it says the range is inclusive.

I still need to check that the writing side stores EndAddress as the last byte and not one past it. If it stores one past, this change would read one byte too many. A test should save a bank, delete the slots, reopen the bank, and assert that Data8 equals the original bytes exactly, for both an 8-bit file and a converted 16-bit stereo one.